When a screen gives the shared grid a new DataSource that lacks the grid's current DataMember, for example a DataView after a DataSet's table, Mono fails to bind it. It should bind as .NET's DataGrid does: keep the member when the source has it, otherwise bind the source alone.

The DataSource setter of DataGridTeste currently always calls SetDataBinding(Value, DataMember). That keeps the member across a source change, which .NET does and Mono does not, and without it the table style's columns are lost. The problem is a source that has no such member. If a screen first binds a DataSet with a table name and then assigns a DataView, the old member is carried over, and the binding is probably asked for a path the view does not have. .NET binds that view on its own.

I will ask BindingContext(Value, DataMember) for a manager before binding. If the lookup throws, I clear the member and bind the source alone. If Value is Nothing or the member is empty, there is nothing to check. Probing like this relies on the binding machinery's own answer rather than on guessing source types such as DataSet or DataTable. A test should cover both paths: a source that has the member keeps it, and a DataView given after a DataSet binds with an empty member. In both cases the grid should show the expected rows.